The activity countdown display (UIActTimeShow) shows blank text. The first three activity tip strings in ChineseConfig are empty, so players never see when an activity opens, when it ends, or that it is over. Fill them in with proper Chinese text.

ActivityTips in ChineseConfig is a jagged string array. The comment on it only explains slots [3] through [11]: the challenge-ticket confirmation, the open-day prefix, and the weekday names. Slots [0] to [2] are empty strings. The task, not the comment, points to UIActTimeShow as the user of these three. It probably formats slot [0] or [1] with a remaining-time value and uses [2] as-is, so right now the countdown label comes out empty.

I'll fill the three slots without moving any existing entries, so the index-based lookups for [3] onward stay correct. Slot [0] becomes "{0}后开启" (opens in {0}), slot [1] becomes "{0}后结束" (ends in {0}), and slot [2] becomes "已结束" (ended), with no placeholder. I'll also extend the comment to describe [0]..[2]. I still need to check that UIActTimeShow passes exactly one format argument for [0] and [1], and does not call string.Format on [2]. A test should format [0] and [1] with a sample duration and confirm [2] is returned unchanged.